The value-type enumeration used across the Alfa libraries has been renamed to PascalCase member names (for example, string and date-time columns are now `String` and `DateTime`). The JobSchedule column descriptors still use the old all-caps names, so the extension no longer builds against the updated enumeration. Each column descriptor should keep describing exactly the same type as before, only under the current names. That way the JobSchedule extension compiles and stays consistent with the rest of the code base, which is moving to the same vocabulary.

This file defines a set of nested column descriptor classes for the JobSchedule dataset. Each one exposes a `public const AlfaValueType Type` next to its column index in the DataSet. Every descriptor here is either a text column, declared as `AlfaValueType.STRING`, or a date column, declared as `AlfaValueType.DATETIME`. No other value type appears in this file.

The enumeration now uses PascalCase members, and the old uppercase spellings no longer resolve. Because `Type` is a `const` field, its initializer must be a compile-time constant. A missing enum member is therefore a hard build error, not something that fails later at runtime. The fix is to point each descriptor at the renamed member with the same meaning: `STRING` becomes `String` and `DATETIME` becomes `DateTime`.

I am doing a direct one-to-one rename rather than adding uppercase aliases back onto the enum or introducing obsolete shims. Aliases would keep two vocabularies alive and make comparisons like the property filter in ITPlanDesign harder to read. The other descriptor files, such as the DCT one, are being moved the same way, so staying consistent with them matters more than keeping old names compiling.

The only mapping that needs judgement elsewhere is where several old members collapse into one new member, for example the integer and string variants in the property filter. This file has no such ambiguity, since every column is plainly a string or a date.

One subtlety is that `const` values are copied into consuming assemblies at compile time. Anything that reads these `Type` constants probably needs rebuilding alongside this project. It is also worth checking whether the underlying numeric values of the enum members changed with the rename. If they did, any persisted or serialized type codes would need attention. That is outside this file, but I want to confirm it before calling the migration complete. I also need to search the remaining sources for leftover uppercase member names, because further files are being changed in the same sweep.

For testing, the essential thing is that the project builds. Beyond that, a small test could reflect over the nested descriptor classes and assert each `Type` value. The date columns should remain `DateTime` and every other column should remain `String`, with the column indices unchanged. That pins down that the rename altered names only and did not accidentally reclassify a column.